Across the mapper helpers and related logic, many methods store a freshly created value in a throwaway local such as `ret` or `t` and then return it on the next line. This adds noise and makes the code harder to read. The wanted outcome is direct returns with no change in behaviour.

In this file, `map(FF.Length)` builds an `RS.Length` from the value and unit and stores it in `t` before returning it. `map(FF.RSBorderLine)` does the same with `ret`, after mapping the line style, thickness and colour. The local is never read again and never modified, so it carries no meaning. The sibling mapper in the other direction, the length conversion helpers and `Updating` all repeat the pattern. I'm cleaning them all together so the style stays consistent.

I'm returning the creation expression directly instead of keeping a differently named local. The argument order and the nested `MapperBaseFromFF.map` calls stay exactly as they are, so evaluation order and null behaviour don't change. A missing style, thickness or colour still fails the same way. I'm not adding new tests. The existing mapper round-trip tests should pass unchanged, and that is the check that matters here.